Texture dimensions are read through unnecessary casts in several puzzle objects. The fish object casts `Texture.Height` to int, and the arrow and shadow code casts each texture to `PixelBuffer` before reading its size. The size should be read directly from the texture, so the code is simpler and does not depend on a concrete texture type.

The fish object computes `curHeight` from `fishWaterSprite.TextureInfo.Texture.Height` minus `(41 - curY)`. It then offsets `fishWaterSprite.Y` by the texture height minus `curHeight`. Both uses cast the height with `(int)`, which is noise if `Height` is already an integer. I probably need to confirm that type, because if it were a float the cast would truncate, and dropping it would change the arithmetic or fail to compile when assigning to `curHeight`. In the related files, `ResourceManager.getTexture` results are cast to `PixelBuffer` only to read `Width` and `Height`. That suggests the returned type already exposes those properties. I should check that before removing those casts too.

I could keep the casts and only tidy the formatting. But the cleanup is only worth doing if the size is read straight from the texture everywhere. The arrow source rectangle and both shadow-size calculations change the same way. A check should confirm that the water sprite's Y position and clip height stay the same while the fish bobs.